When another phone adds songs to a shared playlist, syncing them onto this phone goes wrong. They arrive without their names and cover images, they can all get the same position instead of following the songs already here, and they may land in the wrong list. If the server's copy of a playlist is emptied elsewhere, the next sign-in leaves the old songs on the phone. Copying a playlist that the server refuses to create must copy nothing, and the newest playlist must not quietly receive the songs. These cases need a regression test.

In mapList, every song that comes from the server is built with its album, artist, paths and share flag. Its name and image URL are never copied. Its order is GetMaxPlayListItemsIndex(playlistid) + 1, and that value is worked out before any insert, so two new songs share the same order. It also looks up by playlistid, the local id, while items are read through the external id, and the same local id is passed to SelectPlayListItems. I plan to take the name and image across, compute the order from pl.UserPlaylistExternalID plus the song's position in the batch, and read the local list by the external id.

In mapPlayList, the loop that deletes local items missing from the server sits inside an enclosing block. I think it only runs when that block is entered, which probably explains why a playlist emptied on the server is never emptied here. I will move the loop out one level so it runs after the server items are read, even when there are none. CopyPlayList also needs a look. When creating the new playlist fails, it must stop rather than fall back to the most recent playlist, which here would be "Gym".

The test signs in, creates "Road" with one local song, then adds "Second" and "Third" through DataLogic.AddSong before calling mapList. It should check three things: the names come out in the order First, Second, Third; the third song's image is "imgThird"; and there are three distinct orders. Next it creates "Gym", copies with a blank name that the server should refuse, and asserts Gym is still empty. Last it deletes every song on the server, maps again, and asserts Road is empty on the phone.